In the liquefaction soil-column form, the layer class and symbol picked in a row's combo box do not reliably get written back to their row. Whether the combo swaps back to its text box depends on how many Leave events arrive, so entries can be lost or land in the wrong row. Leaving the combo should always commit the value to the row it was opened for, however many Leave events the runtime raises, such as under Mono. The plain soil-column form has the same problem and needs the same behaviour.

Right now cmb_souno_Leave and cmbkigo_Leave toggle sounoFlag and kigoFlag. The text goes into txt層区分(層No) or txt記号(層No), and the combo is hidden, only on every second Leave. The first Leave just flips the flag. Both flags keep their value for the life of the form instance. So if the platform raises a single Leave per focus move, the swap happens on alternate moves, and the counting gets out of step. A value picked in row 1 can stay in the combo and then be written into whatever row 層No points to next.

Instead of counting events, I will check whether the form's ActiveControl is still the combo. The swap runs only when focus has really left. That makes the flag fields useless, so I will drop them from the form's declarations. 土質柱状図 needs the identical fix and its summary comment rewritten. A test should cover both forms. It picks a class and a symbol in row 1, moves the focus on, and asserts that row 1's text boxes are visible and hold "砂質シルト" and "C".